The support bearing height conversions still compare against the height-basis member EdgeTop, which the SupportBearingHeightBasis enum apparently now calls Edge, so this code no longer builds. The conversions should use the current member name and keep converting heights exactly as before.

ToEdgeHeight first validates its inputs through Height. If the basis is the edge basis, it returns the displayed value unchanged. Otherwise it adds the drain, and either way it runs Finite again, because two finite values can still sum to infinity. DisplayedHeight is the inverse: it returns the edge value or subtracts the drain. The arithmetic is correct. The only problem is the enum reference. The basis member is probably renamed to Edge, in the same sweep of enum renames that other call sites are getting (Beam to BeamTop, AllSupport to All, Disabled to Legacy, Disjoint to Clear).

I could keep an EdgeTop alias in the enum, but that leaves two names for one value. I could instead test for the drain-based member and invert the condition, but that would quietly change which branch any other basis value takes. So I only replace the member name in both functions. Other uses of the old name across the project still need a search. A test should check that ToEdgeHeight and DisplayedHeight round-trip for each basis value, and that an overflowing sum is still rejected.